The straight roll in the boss's fourth attack defines its own raycast origin offset inline, apart from the rest of the state. Its early-stop wall check should use the state's shared offset, so every check agrees and the height is tuned in one place.

Right now the straight roll builds a local `raycastOffset` of `Vector3.up * 0.5f`. It then keeps moving while `t < 1f` and a raycast from `owner.transform.position` plus that offset, cast along `owner.transform.forward` for 1 unit against `owner.groundLayer`, hits nothing. I want the loop to read the member `m_raycastOffset` and drop the local. Keeping the local, or inlining the vector in the call, would leave a second copy of the height that can drift from the rest of the state.

I still need to check that `m_raycastOffset` is declared on this class. If it is missing I have to add it, probably with the same 0.5-up value so the roll behaves as before. A different value moves the ray's height. That changes which low ground-layer geometry stops the roll and which it passes over. A test should check two things: a straight roll toward a wall on the ground layer stops before contact, and a roll across open flat ground runs the full curve without stopping early.